"Revert only added" (Job 19) does not remove the right rows. The dialog lists one line for each column of each added row. When I tick the lines of some rows and apply, the command should remove exactly those rows, each once. Today it can remove other added rows, or the same position more than once. Applying again on the lines the dialog still shows should work the same way. Save must then write only the added rows that remain. Otherwise, undoing an insert quietly discards or keeps the wrong data.

In UndoRedo, the revert loop walks the list items. For every checked one, it works out rowNumber as originalRowPosition - 1 - numberDeleted and calls bSource.RemoveAt straight away. The list has a line per column of each row, so one ticked row is several checked items with the same position. Each of them triggers a removal. The first removal shifts the rows after it, so the later removals for that row take out whichever rows now sit at that position. Ticking two rows makes this worse, because the positions move under the loop.

My fix is to keep the current position calculation and only stop removing inside the loop. I collect each computed rowNumber into a list, skipping duplicates. After the loop I sort the list, reverse it, and remove from the highest position down. Lower positions stay valid while higher ones go, so I don't have to adjust an offset for each removal. The Try/Catch stays as it is. A failure still stops the remaining removals, and the existing Finally still clears every checked item from the list.

The test adds rows A, B, C and D to a table that already holds a, b and c. In the dialog it ticks every line of the rows that have a line whose text is A or C, and applies. It then ticks D's lines, among those the list still shows, and applies again. The grid must read a, b, c, B. That pins both the de-duplication and the second pass. The second pass probably depends on how the remaining lines' positions relate to numberDeleted, and the test will show whether that holds. The clicks run through BeginInvoke so that any message box gets answered. Finally, Save must leave exactly those four names in the database.